Saved settings for this entry cannot be read back correctly. The written string runs the params straight into the props and name with no separators, and the params key has no "=" after it, so a reload cannot split the fields apart. Separately, an out-of-range custom point value loads as a garbage byte rather than "unset". Settings should survive a save-and-load round trip intact.

WriteSettings always writes bEnable and nCode, each followed by "|", and then the params key directly followed by stParams. When stProps or stName are non-empty, their keys and values are appended straight after, with no "|" in between and no "=" after the keys, and the doc comment describes that. A reader that splits on "|" and then on "=" gets one merged field, so props and name are lost or corrupted. I'll put "=" between each of those three keys and its value, and put "|" before props and before name only when they are present. That keeps an entry without props or name ending at the params, so no empty trailing field appears. I'll update the summary to say each optional field follows a "|". It still needs a look whether the bEnable and nCode keys already carry their own "=", and how the reader handles strings saved in the old merged form.

In the parser, nPnt0 takes (byte)-1 when pos falls outside 1 to 8. Casting a negative value to byte is wrong here, and it does not read as "no point". I'll use 0 so that an out-of-range value clearly means unset. Tests should check the exact written string with and without props and name, check that it reads back to the same fields, and check that pos values of 0 and 9 give nPnt0 equal to 0.